The static logging helper in FogofDM is hard to read. Its NLog logger property has the cryptic single-letter name `I`. Locals are called `tmp`. The mail-handling branch repeats `arg as MailMessage` several times, once for each step of taking the attachments off and putting them back. The code should read plainly, with descriptive names and each cast done only once. It should keep the same logging output and keep the same attachment-preserving behaviour for callers.

The static `Log` class holds an NLog logger in a property named `I`, set in the static constructor from `GetCurrentClassLogger`. Both logging methods serialize each argument with `JsonConvert.SerializeObject`, skip `FileStream` arguments, and fall back to the exception text if serialization fails. The first method also handles `MailMessage` arguments. It copies the attachments into a list, clears them so they stay out of the JSON, and after serializing adds them back to the caller's message. It does this by repeating `arg as MailMessage` three times and checking `arg is MailMessage` once. Together with `I` and `tmp`, that makes the intent harder to follow than it needs to be.

I'll rename the property to `Logger` and `tmp` to `text`. In the mail branch I'll cast once into a `mail` local and use null-conditional calls for listing and clearing the attachments. Restoring them stays behind `attachments?.ForEach(...)`, so it can use `mail.Attachments.Add` directly. `attachments` is non-null only when `mail` is non-null, so the method group is never built from a null reference.

Behaviour should not change. The same strings go to `Logger.Info`, and non-mail arguments go through untouched. `Logger` is private and static, so no caller outside the class should be affected, though a quick search for other uses of `Log.I` is worth doing. A useful test logs a `MailMessage` with attachments and checks two things: the logged JSON leaves the attachments out, and the message still holds the same attachments afterwards.